The wrap width on the scrolling text list is an integer, so callers and configuration that supply the width as a floating-point value cannot set it directly. The width should accept such a value while wrapping text at whole-character counts exactly as it does today.

Today `maxWidth` is an `int`. It means "characters per line, 0 for no wrapping". When a line needs wrapping, the loop steps `i` by `maxWidth` and takes `Substring(i, Mathf.Min(maxWidth, line.Length - i))` for each chunk. Some callers probably hold the width as a float, and the integer type gets in their way. I'll change the field to `float` and keep the splitting in whole characters by casting to `int` at the two places the loop uses it. `Substring` and the step both need integers, so the cast is unavoidable. Truncation matches "at most this many characters".

The guard that adds the line unwrapped sits above the loop, and its exact condition still needs a look. It should agree with the cast value when the width is fractional, especially below one, where the cast gives zero. Existing assignments should compile unchanged, since int widens to float, but readers of `maxWidth` may need checking. A test should fix that a whole width splits a long line into chunks of exactly that size with a shorter tail, and that 0 leaves lines unwrapped.